In the sliding door designer, the buttons that spread selected parts evenly (vertically or horizontally, across a frame or between chosen parts) put the parts in the wrong place. The even steps are measured in the frame's own space, but the parts are placed as if those numbers were scene positions. The result is strips that are not evenly spaced in the opening, and panels fitted between them that come out with different widths. Spreading should set each part at true even steps inside its frame, so that the panels fitted afterwards come out the same width.

Every spreading path in SlidingDoorDesignView builds the target position from local coordinates. It reads each part's GetLocalPositon() (or, in the per-strip layout, the target's), keeps two of its components, and adds a step along Vector3.up or Vector3.right. In the frame-wide branches it also divides by 1000f and adds startPoint. The min and max bounds are taken the same way. The result is a position in the parent frame's space. That value then goes straight into FCLComm.SetModelGroupCtlInfo, which by default probably treats it as a world position. When the frame sits away from the scene origin, or under a moved parent, each part is displaced by the frame's own offset. The steps stop lining up with the opening, and the panels chosen afterwards are cut to uneven gaps.

The fix is to tell the helper that the point is local, at every one of these call sites. That covers the vertical and horizontal frame spreads, the spreads between the outermost selected parts, the per-strip layout inside the Horizontal and Vertical axis cases, and the four standalone spread methods that use min or max as the base. I pass isLocal: true as a named argument so the meaning is visible where it is called. I still need to confirm how FCLComm.SetModelGroupCtlInfo handles that argument. If it does not already accept it, it has to gain it with a default of false, so that every other caller keeps its present world-space behaviour.

The code suggests another approach: convert each point to world space with the parent's transform before the call. I prefer not to do that. Every point here is already computed from local values, and the helper is the one place that knows which transform the part belongs to. Converting at a dozen call sites would repeat that knowledge, and it could go wrong where a part's parent is not the frame I would guess. Leaving the arithmetic alone and only stating the coordinate space keeps the step sizes, the mm-to-metre division and the startPoint offsets exactly as they are.

The edge cases are mostly ones where the bug hides. A frame placed at the origin with no rotation makes local and world space identical, so the spread looked right there. The branches that divide by 1000f and add startPoint depend on startPoint being local too. It is probably derived from the frame's own bounds, but I want to check that before trusting the flag there. The loops that skip the first and last selected parts leave those two as anchors, and that behaviour stays unchanged.

For the test, the scenario is a frame with two vertical strips. After selecting the frame and invoking averageBtnH, a panel placed afterwards should split into equal widths. With two strips 20 wide in a 720 mm opening, the three panels should be 227, 227 and 226. A strip placed while the previous one is still selected replaces it, so the test must clear the selection between placements. Panel widths are probably measured from the geometry of the parts, so the test's Group helper needs to give each part a board with a mesh and a ModelAttrModifier carrying its sizes. Otherwise the gaps would have nothing to measure against.

The assertion should sort the panels by local x and compare their zoomWidth values. That pins down both the spacing and the order, rather than just checking that three panels exist.